Routing commands for our ProBel SW-P-02 router go to the wrong destination once the output number passes 511. The output divisor is packed into the multiplier byte so that its top bit is lost, and the decoder reads it back from the same wrong place. Outputs 0 to 1023 should encode and decode correctly, matching how inputs already work, so large routers can be controlled.

Right now calcMultiplierDestSrcBytes shifts the output divisor (output / 128, masked to three bits) left by 6. In a byte only bits 6 and 7 survive, so one of the three divisor bits is dropped and outputs above 511 wrap. The comment even says so. calcInputOutput mirrors this by reading (multiplier >> 6) & 0x07, so the round trip looks consistent in software, but it disagrees with the device for high outputs. Even for 300 the byte is 0x80, which is probably not what the router expects. The input divisor already sits in the low three bits, and the output divisor belongs in bits 4 to 6. That gives the full 0–1023 range and leaves bits 3 and 7 clear.

The fix is to shift by 4 in both the encoder and the decoder, and to keep the 0x07 masks. I'm not adding range checks. Values above 1023 still get masked as they do today. The worked-example comments need updating to match: output 300 with input 5 now gives multiplier 0x20. Tests should check that this example produces 0x20, destination 44 and source 5. They should check that output 1023 with input 1023 gives 0x77, 127 and 127. They should also round-trip outputs of 512 and above through calcInputOutput. I still need to check whether any other code builds or parses this byte by hand.